The game's state fields are being renamed so their names match what they actually hold. Examples: the per-slot array now called `Health` also carries a 99999 sentinel and a countdown, and the value called `messageCode` really selects stage text. The tests in this file reach into the game by string name, such as `game["shipPhase"]` and `game.Array("Health")`, so they will fail or read the wrong thing once the names move. The tests should keep checking exactly the same behaviour under the new names. None of the expected numbers should change.

These tests drive a `Game` harness and inspect its internals through a string indexer and an `Array(name)` accessor. The setup helper waits until `shipPhase` reaches 6, sets `SpawnDelay`, then waits for `shipPhase` to return to 1. Later tests check `shipPhase` after key presses. They read `Health` on pool slots 11 and 21 and read `messageCode` during the continue and game-over flow. They read and poke `frameCounter` to force the blink-gated steps and to confirm that pause freezes the counter. Every one of these names is a plain string, so the compiler will not catch it when the underlying field is renamed. The lookup probably goes through reflection, which would surface a rename only when the test runs.

The game code is being renamed in the same pass. `shipPhase` becomes `PhaseCode`, `Health` becomes `Timer`, `messageCode` becomes `StageCode` and `frameCounter` becomes `frameCounter2`. The target logic shows why `Timer` fits better than `Health`. It writes 99999 while the slot is idle, swaps that for 10 once the slot is triggered, and gates its steps on `frameCounter2` bits. So the array is used as a countdown or sentinel more than as hit points. `frameCounter2` is an unclear name, and I keep it exactly as the game code spells it, because a test must match the field name character for character. I could add aliases in the harness so the old strings keep working. That would leave two vocabularies for the same state and hide real mismatches later, so I update the strings instead.

The work here is mechanical, but each occurrence has to move, including the writes. The setup helper, the spread test, the laser tests, the miss test and the continue test all touch `PhaseCode`. The laser tests set it to values like 0x8003, and the continue test sets it to 0x800A. The continue test sets `frameCounter2` to 1 before each step so the blink-gated logic advances on the next frames. It also expects `StageCode` to be 6, then 7, and `gameMode` to be 3, 4, then 1. The pause test captures `frameCounter2`, runs five frames, expects no change, then expects growth after unpausing. If any one of these writes is left on an old name, the harness either throws or silently sets a field nobody reads, depending on how it handles unknown names. I should check which it does.

The literal values stay as they are. Slot 21 still ends at 10 after the shot and at 20 − 5·2 after the laser pass. Slot 11 still reads −1 once the laser starts. The ship still reaches phase 10 after the missile hit and then phase 7 with four lives. Score and lives expectations are untouched. Other names these tests use, such as `optionSpread`, `AnchorY`, `ImageIndex`, `laserStage`, `laserGauge`, `lives`, `score`, `gameMode`, `TemplateId` and `posX`, are not being renamed, so they stay put.

Another test file uses the same strings in its stage and boss tests, and it needs the identical substitution. The game code also renames several methods and fields that tests do not reach by string, such as `inputFlags` to `FrameFlags` and `HitBy` to `TargetIndex`. Those are checked by the compiler. I should still search the whole test project for any remaining literal "Health", "shipPhase", "messageCode" or "frameCounter". A stray "frameCounter" would be a problem if some different field with that exact name still exists.

Success means the full suite passes with unchanged assertions. That shows the rename altered no behaviour. If the harness throws on unknown names, a missed string will fail loudly, which is what I want. If it does not, I should make it do so, or at least confirm it does, so a future rename cannot slip past these tests unnoticed.